The chatbot reply endpoint no longer builds against the current shape of the citation helper, so the widget's source attribution is broken. Replies must again list each citation with its title and URL, in the same JSON form the widget already reads.

Inside `ChatbotController`, the reply takes `result.Citations` and passes them through `BotCitations.ForWidget` with the request's scheme and host as the base. It then maps each item to `new { title = c.Title, url = c.Url }`. Those uppercase members are probably gone, and the items now carry lowercase `title` and `url`. So the projection has to read `c.title` and `c.url`. I could drop the `Select`, since the shape may already match, or I could rename members back in the helper. But I'd rather keep the explicit projection, so the widget contract is pinned down in this controller. Changing the helper could also affect its other callers, which still need a look.

The `SelriTo.Core.Exceptions` import looks unused now, and I want to drop it. Before that, I need to confirm nothing else in the file still depends on that namespace. A test should post a chat message that produces citations. It should assert that the response's `citations` array has `title` and `url` keys with absolute links built from the request host. It should also check that a reply without citations yields an empty array, not an error.